Two problems with waypoints. Adding a waypoint while one is selected silently moves the selection onto a different waypoint, so the compass then guides to the wrong place. Exporting all waypoints before the list has been loaded writes nothing, and ExportAllTo gives the caller no way to tell whether the file was written. The selection should stay on the chosen waypoint after an add, and the export should report success or failure.

Add only touches the selection when nothing is selected (CurrentWaypointID == -1). Otherwise the index stays as it is. New waypoints probably go in at the front of the list, so the stored index now points one slot too early, at the newcomer. When a selection exists, the fix is to move the current index forward by one in both Add overloads, so it keeps following the same waypoint.

ExportAllTo, and Exists too, loop over myWaypoints.Count directly. Before the list is loaded that field is probably still null. The loop then throws, and the empty catch swallows the error, so no file appears and the caller never hears about it. Going through Count instead of the field probably loads the list first, which matches how Get is already used in the same loops. ExportAllTo should also return a bool, false from the catch and true otherwise. I prefer that to letting the exception escape, because callers already expect the method to fail quietly.

The tests should pin down three things. First, after adding "Selected", selecting index 0 and then adding "Added", CurrentWaypoint is still "Selected", with cleanup that removes both and restores the earlier index. Second, with myWaypoints set to null through reflection, a KML export returns true and the file exists, and Exists on an unknown waypoint returns false rather than throwing. Third, exporting into a directory that does not exist returns false. The finally block must put the real list back and delete the temp file.